TaskRunner.Dispose cancels the runner and waits for its thread, but never releases the thread-completion event or the cancellation token source. Every disposed runner therefore leaks these handles. Disposal should release them, without pulling them away from a runner thread that is still using them.

Right now Dispose cancels _cancellationTokenSource, which unblocks the wait in Run. It then joins _runnerThread for ThreadTerminationTimeoutMS and logs a debug message if the join fails. Nothing ever disposes _runnerThreadCompleted or _cancellationTokenSource, so each runner leaves them for the finalizer. I can't simply dispose both at the end of Dispose. When the join times out, the thread is still running and may still signal the event or read the token. Disposing underneath it would swap a leak for an ObjectDisposedException on that thread.

So I return early in the timeout branch and leave both objects to the live thread. I dispose them only after a successful join, or when no thread was ever started. The stuck-thread case still leaks, but that is the smaller problem. Tests should check that a normal Dispose frees the event and the token source. They should also check that a runner whose thread outlives the timeout does not fail when it touches them.